Tidy up two small blemishes in UIManager. First, a stray extra semicolon follows the line that greys out the restart button's sprite. Second, the rate-us star animation coroutine has an unclear name, `enShowRateUsStars`, that fits no naming convention. Behaviour must stay exactly the same; this is about readability.

In the branch that disables the undo and restart buttons, `restartBtnSprite.color` is set to a 0.4 grey and then followed by a second, empty semicolon. It compiles as an empty statement and does nothing, but it looks like a typo. I'll drop it so the line matches the undo button line above it.

The rate-us handler sets the `rated` pref, disables the close button's collider, and starts a coroutine called `enShowRateUsStars`. The "en" prefix is unclear and doesn't say that this is a coroutine. I'll rename it to describe its purpose and end it in "Coroutine". Since it is private and started through the method reference, not a string, renaming the declaration and the one `StartCoroutine` call site should be enough. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` use of the old name, because the compiler would not catch that. Nothing else changes, so no new test is needed. A quick manual check that the rate-us stars still animate will do.